On non-Windows systems, the default skin folder is built with "Skin" capitalised. The shipped skin lives under a lowercase "skin" folder. The configured-skin path also uses lowercase "skin". On a case-sensitive file system, the default therefore points at a folder that does not exist. If the config fails to load, the UI cannot find the shipped Default skin. The default should match where the skin actually ships.

The field initializer for skinDirectory picks a hard-coded Windows path on Windows. Elsewhere it builds dataDirectory + "Skin" + separator + "Default" + separator. The code that later reads the skin from config builds dataDirectory + "skin" + separator + the configured name + separator, and keeps the initializer's value if that throws. On a case-sensitive file system, the two disagree. A missing or broken config leaves skinDirectory pointing at "Skin/Default/", which is not where the skin is. I am changing the initializer to lowercase "skin" so both paths agree. Renaming the shipped folder instead would also break the config-based path. I leave the Windows literal as it is, since that file system ignores case.

Two comments are stale. One says each folder ends in a backslash, but the code appends separator. Another gives the example as "skin\Blue\", which is Windows-only. I am rewording both to be platform-neutral. A test should start from a data folder with no config.xml or master, copy in the shipped skin, and check that the skin directory resolves to the lowercase Default folder and exists.